Several exception handlers in the TThread and TThreadRunner classes catch an exception under an unclear name such as e_0 or e_1, then copy it into a second local, E, declared as plain object. Every later use (ThreadError, FFatalException) goes through that untyped alias. This adds a redundant line to each handler, loses the exception's static type, and makes the handlers harder to read and maintain. The handlers should refer to the caught exception directly under one readable name, keeping its Exception type. What they do must not change: ExceptObject is still set and cleared, and errors are still reported as before.

In each of the five handlers the code catches System.Exception as e_0 or e_1 and assigns it to Borland.Delphi.System.Unit.ExceptObject. It then declares object E = e_0 and uses E afterwards. In four handlers that means ThreadError(E). In the one that restores FSuspended, it is ThreadError(E) after other state is reset. In TThreadRunner it means storing E into FThread.FFatalException. The alias adds nothing, and it widens the static type to object, so any consumer that wants an Exception has to cast.

I want to name the catch variable E directly and drop the alias line. ExceptObject gets E, and everything downstream keeps using E. Nothing else in the handlers moves. The ExceptObject assignment stays first, FSuspended = oldSuspended still runs before ThreadError, and ExceptObject is still set back to null at the end. The comment about Execute exceptions going into FatalException stays. I am not adding a second catch or a filter, because the goal is readability, not new behaviour.

The one real difference is that E is now typed System.Exception rather than object. Passing it to ThreadError and assigning it to FFatalException works if those accept object or Exception. I still need to check their declared parameter and field types. If ThreadError has overloads, the stronger type could pick a different one, so that needs a look too. Each handler already declares E in its own scope, so there are no name clashes. A test should force a failure in Execute and check that FatalException holds the same exception instance and that ExceptObject is null afterwards. It should also trigger a priority or resume failure and confirm ThreadError still fires with that exception.